Merging two zip archives with calrivioZipFile.Merge produces a corrupt result. Every merged entry ends up with the same bytes, those of whichever entry was read last. Separately, extracting an entry from a stream that ends early hangs forever instead of failing. Merged archives should keep each entry's own contents, and a short read should raise an error rather than spin.

Merge sizes one buffer to the largest entry (minimum 100, plus 10 spare) and reads every entry into it. It then calls result.Add(data.Key, buf, len). Add only holds a reference until CommitUpdate, so all pending entries share one array and get overwritten by later reads. I could allocate a fresh buffer per entry sized to that entry. Passing a clone of buf at Add is smaller and keeps the existing read loop and size bookkeeping. The clone is the full maxLength array, not len bytes, but Add is told len, so that should be fine. The comment needs rewording, since it currently describes the shared-reference behaviour. Entries with len of zero or less are still dropped.

In the extraction loop, a Read that returns 0 leaves len unchanged, so the while loop never ends. I'll throw EndOfStreamException when readLen is not positive. Tests should merge two archives with distinct contents and check that each entry's bytes match, and should feed a truncated stream to confirm it throws rather than hangs.